The automatic sign-out test has its own copy of the "poll the admin's user history for up to 10 seconds" loop. It checks the history description alone, so it would still pass if the row were written under the wrong action type. The test should confirm that the row is recorded as a sign-out ("تسجيل الخروج") with the expected automatic-logout description. It should also share the waiting logic the other sign-in tests use.

Right now the automatic-logout test builds its own lambda over `data.CheckRecordExsist`. It queries TblUserHitory for UserNo=1 with HarakaWasf LIKE N'خروج تلقائي%ACCOUNTS-PC%' and spins with `Now.AddSeconds(10)` and 200 ms sleeps. That duplicates the shared `Logged(kind)` helper, which does the same wait but filters only on HarakaType. The duplicate never looks at HarakaType, so a row recorded under the wrong type would still satisfy it. The helper has the opposite gap: it can't constrain the description.

I'll extend `Logged` with an optional `described` pattern that defaults to "%". The helper then adds `AND HarakaWasf LIKE N'…'` to its query. Existing callers that pass only `kind` behave as before for rows whose HarakaWasf is not NULL. In practice the default only excludes rows whose HarakaWasf is NULL, so it's probably worth confirming the column is always filled for those callers. The logout test then calls `Logged("تسجيل الخروج", "خروج تلقائي%ACCOUNTS-PC%")`, which pins both the action type and the machine name in one assertion with the same 10-second background wait.

I prefer this over adding a second helper, which would keep two polling loops. The values are concatenated into SQL, which is fine here only because both are test literals.